A hut whose upgrade request never takes stalls the build run. It is never asked again and never marked failed, so the run waits forever. It should keep re-asking such huts, and give up with a clear logged failure once the level has waited too long.

Right now the periodic re-ask only fires when `order != null` and its state is `BuildState.Done`. If the request never produced an order at all, `order` stays null and `site.RequestUpgrade()` is never called again. That is exactly the case the comment describes as a request that "didn't take". I am widening the condition to `order == null || order.State == BuildState.Done`. The other guards stay as they are: the camp exclusion, `level < subject.Level`, and the 60-second gap against `LastAsk`.

Re-asking alone still leaves the run hanging if the site never responds. So I am also adding a give-up check for non-camp huts. Once `GameNow - subject.StartedGame` exceeds `LevelTimeout`, it sets `subject.Failed`, appends a GAVE UP row and logs it through `Log.Event`. I still need to check three things. First, that this method is not reached once a level is actually under way or complete, since the check itself does not look at the order. Second, that the caller stops ticking a `Failed` subject, so the row is written only once. Third, that `StartedGame` is reset for each level. A test should cover three cases: a null order is re-asked after 60 seconds, a hut that never starts fails exactly once after the timeout, and camp is exempt from both.